Several editor tests each repeat the same three steps: type the message into the message field, tap the first-time field, and confirm the time dialog with 23:59. The sequence is copied into the basic save test, the image test, the daily helper, and both monthly tests. A change to how a post is filled in, such as a different time or a renamed field, has to be made in every copy, and the copies can drift apart. I want that setup written once and shared by these tests, with each test's behaviour and assertions left as they are.

Right now each editor test in the screen tests drives the device by hand. It calls main.Device.Type on "messageText", taps "timeFirstText", and calls main.Device.Dialog with "OK" and "23:59". I count five copies of that sequence. One is in the save test that first checks the "Please Enter a message" toast. One is in the image test, after the picker has returned the file. One is in WriteDaily. The last two are in the monthly tests that pick "Months" in repeatIntervalSpinner. Only the message text differs between them. The time is always 23:59.

The file already uses small static helpers that take the MainScreen, such as OpenEditor, Save and WriteDaily. So the natural fix is another static helper, Write(main, message), that runs those three device calls in the same order. I'll put it next to Save so the helpers stay together. It gets a summary comment saying it writes the message and sets the first time to 23:59, so the fixed time is visible without reading the body. I considered making the time a parameter. No caller uses any other time, so I'll leave that until a test needs it. I also don't want to fold this into OpenEditor, because the save test must tap save before any message is typed to get the validation toast.

WriteDaily should call Write and then go on with its own steps: the "Days" interval, radioEndAfter, and the occurrence count. That way the daily helper builds on the basic one. Its doc comment already mentions 23:59, so it stays accurate.

Order is the main thing to watch. In the image test the picture is chosen before the message is typed, and Write must come after the Pick call just as the inline steps did. In the monthly tests the spinner, buttonAll and intervalNumberText steps all come after the time is set. Write keeps that order because it replaces the three lines in place. Each call also passes exactly the message string the test asserts on later, for example "Fresh bread at noon" against saved.jS_Post.message. Nothing outside these tests should need to change, since the helper only wraps existing device calls.

This is a pure refactor of test code, so I'm not adding a new test. The existing tests are the check: the saved message, the image upload landing against saved.jS_Post.id, and the daily and monthly repeat assertions should all pass exactly as before. If any of them fails after the switch, the helper is doing something different from the inline steps it replaces.